Gamepad button icons are placed wrongly in two cases. On buttons anchored upper-center or bottom-center, the icon ends up a full button height off vertically, while the corner anchors line up. When the icon scale is anything other than 1, the icon's inset from the button edge is wrong. Icons should sit in the same spot for every anchor type and scale.

The helper turns the linked button's anchor into an offset that moves it to the button's center. The left and right corner cases agree with each other. Every UPPER_* corner anchor uses -linkedButton.height * 0.5f, and every BOTTOM_* corner anchor uses +linkedButton.height * 0.5f. UPPER_CENTER and BOTTOM_CENTER have the opposite signs, so for centered anchors the icon is flipped to the wrong side by one full button height. The fix is to make them match their rows: negative for UPPER_CENTER and positive for BOTTOM_CENTER, with x left at 0. I'm fixing the signs rather than reworking the switch, because the corner cases already show the convention is right.

The second bug is in offsetWidth. Just before it, sprite.SetSize already multiplies the sprite's size by iconScale. Multiplying by iconScale again applies the scale twice, so at scale 2 the inset doubles. The comment says the inset is half the icon's width. I'll use half of the already-scaled width, but I still need to check that SetSize updates sprite.width right away. At scale 1 the result doesn't change, which is why this went unnoticed.

Tests should cover two things. Each of the nine anchor methods should put the icon in the same place relative to the button. With a non-1 iconScale, the inset should equal half the scaled icon width.